When a player completes the secrets, St Brigid's crosses or heat fan achievement sets, the game marks them completed and says so. After the game is quit and started again, those sets come back as not completed. The statistics screen then fails to show them as "(Completed)", and the next run can count them again and raise the achievements total a second time. Completed achievement flags should survive a quit and restart, the same way the other achievements such as the McLaughlin's graves set already do.

In FileIO the quit-data save writes achievement flags to PlayerPrefs as an int through Convert.ToInt32, and the load reads each one back with a nonzero check. That covers FLASHING_LIGHTS, SWEET_MUSIC, MCLAUGHLINS_GRAVES, FOUND_4_SPINNERS and others. The SECRETS, STBRIDGETS_CROSSES and HEATFAN booleans on AchievementData.Instance are in neither list. On a fresh run they start out false even when the counts say the set is done. The statistics screen then shows them as unfinished, and finishing the set again probably increments ACHIEVEMENTS_FOUND once more.

The fix follows the existing pattern. I will add three SetInt calls next to MCLAUGHLINS_GRAVES in the save, and three matching GetInt reads in the load. Each key name is the field name, as with the others. On the load side I can assign the comparison inline and skip the numbered intN temporaries, which add nothing. If a save was made before these keys existed, GetInt returns its default of zero, which is the same false the game has today, so old saves are no worse off. Whatever code sets the flags at the moment a set is completed probably checks them first. That is worth confirming, since it is what keeps the count from rising twice.

The test should drive the whole round trip. It completes the sets, calls SaveQuitData, and resets the game statics, which means GameTest.ResetGame has to become protected. It then opens Statistics and asserts that four entries end in "(Completed)". Finally it clicks another candle and asserts that ACHIEVEMENTS_FOUND stays at 4.